The single-player controller's launch, aiming and save-point code is hard to read because its local names don't say what they hold. The bottle's launch direction is called `localPos`, though it is a world-space difference. The mouse drag vector is `mousePos`. The unsigned angle is `targetDir`, and a cross-product component is `Angle`. The save-point pieces are `a` and `b`, and the coroutine that briefly moves the bottle to the Ignore Raycast layer is `bs`. I want these named for what they mean, consistent with the other controllers' drag-aim code. Gameplay, launch force, indicator rotation and saved progress must behave exactly as before.

Today the controller works, but its names mislead. When the cap fires, `top.position - bottom.position` is stored in `localPos`. That value is a world-space vector along the bottle, and it is deliberately not normalized so the force scales with the bottle's length. It is not a local position. In the aiming code, `mousePos` holds `pressPos` minus the current mouse world point, so it is a drag vector, not the mouse position. `targetDir` holds the output of `Vector3.Angle`, which is an angle and not a direction. `Angle` holds the z component of a cross product, which only supplies the sign. Anyone reading the rotation branch has to decode all of this before they can trust it.

The fix is a pure rename. `localPos` becomes `axis`, because it really is the bottom-to-top axis. `mousePos` becomes `dragVector`. `targetDir` becomes `angle`, and the old `Angle` becomes `crossZ`. In the save-point collision handler, `a` and `b` become `savedLevel` and `savedLevelPos`, which match the PlayerPrefs keys they feed. The coroutine `bs` becomes `IgnoreRaycastAWhile`, which describes what it does: it sets layer 2, waits 0.75 s, and then goes back to layer 13.

I considered going further. I could extract the shared drag-to-angle logic into a helper, since the other controllers repeat it. I could also normalize the axis. Either would change behaviour or widen the scope. Normalizing in particular would remove the intended growth of force with bottle length. For the shared logic, I'll keep the name `dragVector` the same across files instead. The breakable-blocker script uses `v1` and the multiplayer controller uses `ppos`, so both get `dragVector` too. The blocker's cap/clone swap locals `vec`, `vec2`, `qul` and `qul2` get descriptive names in the same pass.

One edge case matters for the coroutine rename. If anything starts or stops it by string, such as `StartCoroutine("bs")` or an Invoke-style reference, renaming the method would silently break that call. I need to search the project for the literal `bs` before committing to the new name. The paired `StopCoroutine(...)` call beside the start takes a fresh enumerator, so it probably does not stop the running instance. I'm renaming it alongside the start call and not touching its semantics here. Whether it belongs there at all still needs a separate look.

The save-point parsing keeps its exact `Substring(0, 3)` and `Substring(4, 1)` behaviour. A name like "L01_3" still yields "L01" and 3. Shorter names, or a non-digit at index 4, still throw, as the comment notes. The renamed locals must keep feeding the same PlayerPrefs keys, "SavedLevel" and "SavedLevelPos", or existing saves would stop restoring.

Tests should pin the unchanged behaviour. They should cover the force applied to `capRg`, both the normal case and the `Level2` case at 0.3 times `capForce`, for a known top/bottom offset. They should check that the indicator rotation's sign flips on the sign of the cross product's z for drags on either side of the horizontal. They should confirm that a collision with "L01_3" stores "L01" and 3. Finally, the bottle should sit on layer 2 right after release and on layer 13 after 0.75 s.